Translating a grid object in absolute mode (TRANSLATE OBJECT with ABSOLUTE) currently wrecks the grid. The base point moves to the requested position, but every grid point is also set to that same position, so the whole surface collapses onto one point. An absolute translate should move the grid rigidly: every point keeps its place relative to the base point, and the surface's shape is preserved. A test should cover this.

In the MACRO_ABSOLUTE branch of translate, bPt ends up at vec. For a GRID4 object the loop over the grid data at gridDataIdx then assigns vec.x, vec.y and vec.z directly to every pt[i, j]. The existing comment even says every grid point is set to the same position. That is why the grid degenerates. What I want is the displacement the base point undergoes, applied uniformly to every grid point. So I compute an offset as vec minus bPt at the top of the absolute case, before bPt is overwritten, and add that offset to each point inside the nested loops. If I computed it after the assignment, the offset would be zero and nothing would move. I will also update the comment so it describes the new behaviour.

For the test, I build a 2×2 GridData with points at (1+j, 2+i, 3) and attach it to an object whose base point is (1, 2, 3) by setting primType to GRID4 and gridDataIdx. I then translate absolutely to (5, 6, 7). The test should assert that bPt.x is 5 and that each point lands at (5+j, 6+i, 7). That checks both that the relative layout survives and that the offset, rather than the absolute target, is what gets applied. At the end I mark the object as not in use so it doesn't leak into other tests.